Ending a test series crashes with a null reference when the current station has no checked target beneath it, or when the checked leaf has no checked procedure. Teardown should still finish cleanly in those cases, so the station is cleaned up and the framework is marked uninitialized.

At the end of the test series, the code takes the first checked target under m_CurrentStation as leaf, then calls leaf.GetFirstChecked() to get procedure. It then runs Cleanup on procedure, leaf and the station, in that order, and collects any failure into hasError. When nothing is checked, GetFirstChecked probably returns null. In that case the leaf dereference throws, and Cleanup is probably also handed null. Either way the station cleanup and the reset of m_FrameworkInitialized never run.

I'll guard each level: procedure is resolved only when leaf exists, and each Cleanup call is skipped for a null target. A missing target then simply doesn't count as an error. I could push a null check into Cleanup itself instead, but I still have to check what Cleanup returns and does in other places, so local guards are the smaller change. A test should end a series with no checked leaf, and another with a checked leaf that has no checked procedure. It should assert that no exception is thrown, that station cleanup runs, and that the framework ends up uninitialized.